Across the Finance.Biz data classes, many methods store the result of ExecuteNonQuery in a local that is never read. The lookup methods that load a row also assign Row2Doc's return value to an unused local doc. This leaves dead variables and draws unused-variable warnings. The misleading comment in the contribution report class also says "the returned doc is this instance". These unused assignments should be cleaned up so the code says what it actually does. Behaviour must not change, including the unchecked row counts.

In this class, the update method that sends Comment, AmountKind and UpUserID stores ExecuteNonQuery's result in i and never reads it. So does FinanceContributeReportDoc_UpdateByPublishNo. Two lookup methods, one by ContributorReportID and one by member and PublishYear, call Row2Doc on the first row of the first table and assign the result to a local doc that is then ignored. The comments already explain that Row2Doc fills the current instance. The local only suggests that something is done with a separate object, which is not the case.

I'll call ExecuteNonQuery and Row2Doc as bare statements. I could start checking the row count or returning the doc, but either one changes behaviour. Callers depend on the current semantics: no error when nothing matches, and this instance keeping its prior field values on a miss, including a ContributorReportID that still holds the searched value. That is a separate decision, so the comments keep stating those semantics. I'll reword them so they name Row2Doc filling the instance instead of "the returned doc", and shorten the row-count note. The same pattern exists in the other Finance.Biz classes (slip updates, expense updates, budget saves), so I'll clear those unused locals as well to keep things consistent.

Nothing observable should change. Exceptions still flow through the existing catch blocks, and Row2Doc is still invoked only when a table with at least one row comes back. Any test should therefore confirm sameness: a lookup hit fills the fields, a miss leaves them untouched, and an update that matches no row returns without throwing.